The "Build installer cache" button runs its script with whatever is in the folder box. That includes an empty box or the untouched WIResiliency placeholder hint. It also passes the wrong switch name to WICollectFiles.vbs. It should refuse those inputs the way the matching Copy Command does, prompt for a real path, and hand the script the switch it actually expects.

Right now btnBuildInstallerCache_Click reads txtFilePathToInstallFromCache.Text and calls RunVbsScriptToFix on WICollectFiles.vbs with " /SRestoreLocation=" plus the quoted text. It does this without any checks. It then clears the box, greys it to InactiveCaption and reports "Built installer cache". An empty box or the "%userprofile%\appdata\Local\Temp\WIResiliency" hint therefore goes straight to the script and still claims success. The switch name also looks copied from the OPUtil.vbs repair-cache action, which does use /SRestoreLocation. WICollectFiles.vbs probably wants /RestoreLocation, and the updated test expectation says so.

I'll mirror the Copy Command's guard rather than invent a different rule. The condition is: not null or empty, and not equal to the placeholder under a case-insensitive compare. If either check fails, I show the "Enter valid filepath…" message, focus the box and set its ForeColor to WindowText so the user can type. A path that only has whitespace still passes, as it does elsewhere. The success path keeps its clear, grey and message steps. Tests should check that the placeholder is refused for btninstallCachefromanotherserver, like the CacheHint case for the command button, and that a typed folder produces "WICollectFiles.vbs /RestoreLocation=". An empty-box case for this button would be worth adding too.